The playground controller has misspelled identifiers that make the code harder to read and search. The speed-step field is spelled "velocityShiift", with a doubled "i". The movement helpers for background, clouds, barriers and stars all name their speed-multiplier parameter "paralax" instead of "parallax". Anyone grepping for "parallax" or "velocityShift" misses these spots, and the typos look careless next to the documentation comments. Please correct the spellings throughout this controller. Behaviour must stay exactly the same: speed increments, the speedometer text and every parallax movement should be unaffected.

Today the controller keeps a private float, velocityShiift, set to 0.5f. IncreaseSpeed adds it to velocity while velocity is below maxVelocity, and then writes the speedometer label as velocity times two. The movement helpers MoveBackground, MoveClouds, MoveBarriers and MoveStars each take a float called paralax. They multiply the passed Velocity by it before calling MoveTransform. MoveClouds scales it further by 0.4 and 0.5 for its two layers, and MoveBarriers uses paralax plus paralax / 2.5 for the Duck, Parrot and Dino tags. None of this is broken. The only problem is the spelling.

I want a pure rename. The field becomes velocityShift, and each helper's parameter becomes parallax. Every use inside each method body has to follow so the code still compiles. Parameter names are local to each method, so renaming them cannot change which value flows where. Callers pass arguments by position, unless some call site uses a named argument such as paralax:. That is worth a quick search, because such a call would stop compiling. The field is private, so only this class can touch it. The class is partial, though, so I need to check the other parts of PlaygroundController for references to velocityShiift.

One catch specific to Unity is that a private field is not serialized unless it is marked [SerializeField]. No attribute is visible on velocityShiift, so probably no scene or prefab stores a value under that name. If some other part of the class does mark it serialized, renaming it would silently reset an inspector-tuned value to the 0.5f default. In that case I would add FormerlySerializedAs to keep it. I'll confirm this before finishing.

I considered whether to also clean up nearby oddities, such as the capitalised Velocity and Sprites parameters or the inconsistent tab and space indentation. That would widen the change and make it harder to review, so I'll limit it to the misspellings that were asked about. The doc comment on the field already describes the step correctly, so it needs no wording change.

For edge cases, the arithmetic has to stay character-for-character equivalent. The 0.4f and 0.50f cloud factors stay. The 2.5f divisor in the bird multiplier stays. The x > -12 thresholds and the ActiveBarriers.Peek check in MoveBarriers stay. So does the InactiveStars handling in MoveStars. A careless find-and-replace could hit an unrelated substring, so I'll run the replacement as a whole-word rename through the IDE rather than as a raw text substitution.

Testing a rename mostly means building cleanly. Beyond that, a useful check is that IncreaseSpeed still raises velocity by 0.5 per call below the cap and produces the same speedometer string. It would also help to confirm that each Move helper, given a fixed Velocity and parallax factor, moves a transform by the same amount as before. Barrier birds should still move 1.4 times as fast as ground barriers, and the two cloud layers should keep their 0.4 and 0.5 ratios.